The take-off mini-game scenes can't be paused. If a player presses Escape mid-run on a carrier take-off, nothing happens: the airplane keeps accelerating down the runway, no in-game menu appears, and the player has no way to quit back to the mission screen. Other scenes already have the pause menu, options, accelerometer calibration and quit-confirmation windows. The take-off scene should get the same pause behaviour. Escape should freeze the airplane and show the in-game menu. Quit followed by Yes should return the player to the MissionScreen.

Today TakeOffScene calls MiniGameController, which builds a bare GameController. It gives it only an ad window prefab and a new, empty "EventSystem" GameObject with no EventSystem component. It assigns no music controller, no inGameMenu, no inOptions, no adjustAccel and no confirmDial. So when Escape is handled there is no menu to show, and probably nothing to confirm a quit with. That matches the symptom: the run keeps going and there is no way out. Another scene builder already wires the full set of pause windows inline: music controller, a WindowsCanvas, AdjustAccelerometer, InGameMenu, InGameOptions and ConfirmDialog, each with its buttons and labels.

Rather than copy that block into the take-off scene, I'll move it into one shared helper in this file. It will return the GameController and hand back the windows canvas through an out parameter, so the other scene can keep hanging its IngameRetryCoins panel on the same canvas. The other builder then just calls the helper with its existing music and eventSystem objects. MiniGameController goes away; it only served the take-off scene. The ad window now uses the existing AdWindow factory instead of the inline lambda. I need to confirm that AdWindow builds the same object (an AdMessage window, inactive).

The helper takes the music object and the event-system object as inputs, because the other scene already creates them. The take-off scene therefore has to create its own "MusicController" GameObject with an AudioSource, plus a real "EventSystem" with the UnityEngine.EventSystems.EventSystem component. The old bare GameObject probably couldn't route clicks at all, so button clicks in the pause windows likely depend on this. The helper adds MusicController to the music object itself. I must not add a second one in the caller.

Edge cases: the pause has to stop airplane movement even while the accelerate button is held down. The quit confirmation has to actually trigger the scene change once the windows are attached. The test should load TakeOffCarrier1 and press the accelerate button down. It then sends Escape and records the TakeOffAirplane z position. After running for 2 seconds it asserts the position is unchanged and InGameMenu is active. Finally it clicks QuitButton and then YesButton, runs for 6 seconds, and asserts the active scene is MissionScreen.